The preferences window controller is hard to read and maintain because its names say nothing about what they hold. The BulkProcess instance it keeps for the logout and connection-test actions is called ldnew. The cached localized strings are called MSG1 through MSG4, with no hint of which resource message each one mirrors. Local variables are named PrivateFile, Registry2 and Registry, the last of which shadows the Microsoft.Win32.Registry class. Rename these to meaningful names so a reader can see which message and which registry key is involved. Behavior, alert texts and registry access must stay exactly as they are.

Today PreferencesController keeps two BulkProcess references. ld is used in the proxy-save path. ldnew is assigned from ld2 during initialization and then serves as the main engine: it runs postData for the connection test, supplies MSG77, MSG104, MSG105 and MSG109 for alerts, and handles setSystemValue and setOOBEHadRun during logout. The name ldnew only says that it was newer than something else, which is why I want to call it engine. I am leaving ld alone because it has its own lifecycle: it is created, used, and set to null in the proxy-save method.

The MSG1 to MSG4 fields are filled in the initialization block from ld2.MSG102, MSG103, MSG71 and MSG72, in that order. Whoever reads the logout alert, which is built with MSG4, MSG3 and MSG2, has to jump back to the setup to learn what each button says. The simplest fix is to name each field after the resource message it copies: MSG102, MSG103, MSG71, MSG72. That keeps the project's existing MSG-number convention instead of inventing descriptive names that might drift from the resource keys. MSG5 is not assigned in the setup I am touching, so I leave it unchanged rather than guess at its source. I have to be careful with the mapping in two places. The bubble message after saving proxy settings uses the first field, so it becomes MSG102. The alert argument order (MSG109 title, then MSG72, MSG71, the clear-setting-and-logout text, then MSG103) must stay identical, because Buttons[0] and Buttons[2] have different delegates attached.

Next are the locals. PrivateFile actually holds the Languages directory path, not a file, so it becomes languagesPath. That matches the name used for the same path expression in the update class. In the connection-test method, Registry2 and CloudPath2 become cloudKey and CloudPath. In setTokenString, the local named Registry shadows the type name, and the code gets away with it only by writing Microsoft.Win32.Registry out in full. Calling it tokenKey removes that confusion. CloudPath appears in both methods, but each is a local in a separate scope, so reusing the name does not collide.

I considered broader cleanups, such as merging ld and ldnew or wrapping the registry keys in using blocks. I am rejecting them here because either would change behavior or disposal timing. This pass is meant to be a pure rename, so anything that changes when keys close or which object handles a call belongs in its own change.

Edge cases come down to making sure every reference moves together. ldnew is assigned null inside two anonymous delegates, and those captured-field writes must also become engine, or the build fails. Both logout branches call setSystemValue on it. Since these are private fields, nothing outside the class should reference them, but I still want to search the project for ldnew and MSG1 to be sure. Related renames elsewhere in the project, such as PrivateUpadteRssUrl, are public names, so their callers need checking at the same time.

As for testing, there is no logic to assert on. The useful checks are that the project compiles, that the saved-proxy bubble still shows the MSG102 text, and that the logout alert still shows its buttons in the same order with the same captions and actions. The connection test should still post to the configured gateway, or to the default when none is stored, and show the MSG104 or MSG105 message based on whether the result is "999".